The comparison in Servicio_Tesa.Clases that checks whether two lists hold the same door/calendar accesses repeats the same matching predicate twice inside one long condition. It should read clearly and keep a single definition of the match, so the two counts cannot drift apart later, with behaviour left unchanged.

Right now the loop counts, for each horarioPuertaAcceso, how many entries in ListaHorariosPuertasAccesos and how many in listaParaComparar share its IDCalendarioAccesos and IDPuerta. It sets resultado to false when the two counts differ. Both Count calls carry an identical statement-bodied lambda, which makes the if condition span two dense lines. A future edit, such as adding a field to the match, could easily reach one copy and miss the other. That would quietly break the symmetric comparison the comment describes.

I'll pull the predicate into one local Func<HorarioPuertaAcceso, bool> written as an expression lambda, and pass it to both Count calls. I prefer this to a separate helper method because the predicate captures the loop variable horarioPuertaAcceso, and keeping it local avoids adding parameters. The counts and the false assignment keep the same meaning, so existing tests of this comparison should pass unchanged. A useful test covers duplicate door/calendar pairs appearing a different number of times in each list, which must still give false.